Clicking a "metadados://" link in the browser does not launch the biometric reader. The registration writes a misspelled protocol marker, and it builds an unquoted command line that breaks when the install path contains spaces. Machines that already have the old registration should be fixed on the next run, not only fresh installs.

Today the registration method opens the protocol key under ClassesRoot read-only. If the key is missing, it creates it with a value named "URL Protocolo", which is a Portuguese slip. Windows only treats a key as a URL handler when it has a value named exactly "URL Protocol", so the browser never hands the link off. The command is also written as caminhoBase + " %1" with no quotes. A path with spaces gets split, and so can an argument that contains spaces. When the key already exists, the code only compares and rewrites the command. Older installs therefore stay broken even after the typo is fixed.

I want to correct the value name and write the command as the quoted executable followed by a quoted "%1". In the existing-key branch I also set "URL Protocol", which means opening the key writable. The comparison and the rewrite must both use the new quoted form, so that old unquoted entries get replaced. Setting the marker every time is cheap and needs no check. The test should assert that "URL Protocol" exists with an empty value, and that the command equals the exact quoted path. It should wait for the registry write, since Mono persists open keys with a delay.